In level 35, if I click one cheese and then click the last cheese to its correct position before the first one has finished turning, the door unlocks twice, playing the unlock sound twice. The door seems to open before the last tile has finished turning. The level should pass once, with a single unlock, only after every tile has settled.

Level035Cheese.IsValid returns true whenever state equals validState. It ignores whether the tile is still turning, which is what isActive tracks. The step value probably changes as soon as a turn starts. So when another cheese's turn ends and the controller checks all tiles, a tile that is mid-turn toward its valid state already counts as correct. The door opens early. When that tile's own turn ends, the check passes again and the door unlocks a second time. I'll require !isActive as well as the state match, so a tile counts only once it has come to rest. The final check then happens exactly once, when the last turn ends. Guarding the controller against a repeat open would hide the early open rather than fix it.

The test builds two cheeses with validState 1 and 3. It clicks the right one twice with full waits, clicks the left one, then clicks the right one 0.2 seconds later, so both turns overlap. It should pin down that the level passes and that "Unlock" sounds exactly once.